Several test classes each lay pool items on the road in their own way. RobotTests has a private helper, ObstacleTests spawns its roll obstacle inline, and RunTests repeats the spawn–position–InitData steps for the gift box and the turn door. There should be one shared way for tests to place an item, so that the setup is consistent and stays in one place.

Right now RobotTests keeps a private static Place that spawns a prefab from the "ItemPool" pool, sets its position to (x, 0, z) and calls InitData(id) through ItemBase. ObstacleTests repeats the same steps for RollObstacle but goes through RollObstacle.InitData. RunTests does it inline for GiftBoxProp and TurnDoorObs. RobotTests is a natural home for the helper, but RunTests already holds the shared Runner property that other classes use, so I'll move Place there as internal static. I'll have it return the Transform, because ObstacleTests needs the spawned obstacle's z.

Going through ItemBase assumes each of these prefabs carries an ItemBase-derived component, which probably holds for RollObstacle, GiftBoxProp and TurnDoorProp. That still needs a check. The chest used to be placed at Runner.position plus 10 on z, which kept the runner's y. Now it sits at y 0 at the runner's x, so that test should still pick it up. Once RobotTests calls RunTests.Place, its private copy can go. The using PathologicalGames line in ObstacleTests then goes unused. The existing tests should pass unchanged.